The social test suite covers migration offers, but two player-facing flows in the migrate window have no end-to-end coverage. The first is the exploration expedition. A player starts it, it runs partly while the game is unfocused, its log fills in, and its diamond reward is collected. Recalling an expedition mid-run should bring nothing back and leave the crew reorganizing. The second is a space migration to a new planet. It should bump the migrated-planet count, set the migration cost from the chosen planet, keep the player's diamonds, persist to the server, and refresh the offer list. Regressions in either flow would go unnoticed today.

The existing tests in this class boot a `GameServer`, log in through `GameHarness`, and drive the UI by clicking object paths and reading `game.Show()`. The nearby test I'm following compares `MigrateManager.Instance.GetMoveList()[0]` with an earlier offer to prove the list regenerated. I can reuse the same helpers for the expedition and the space-migration paths: `Saved` to seed account data, `Diamonds()` to read the balance, and `At(server, ...)` to check what the server stored.

For the expedition, I seed `migrantPlanetsNum = 2` with `Saved`, probably because exploration is only offered once the player has migrated. From the main window's `Btn_Space` I wait until the explore panel reads "Takes 10:00" and start it. After 200 seconds the button should say "Recall" and the log button should show its new-entry marker. The interesting part is time passing while the player is away. I unfocus with `Engine.Focus(false)`, wait 400 seconds, refocus, and expect the button to reach "Collect". That pins down that the timer is wall-clock based rather than frame-driven.

Next I open the log and wait for the fifth entry, whose index reads "5.". I scrape the diamond reward from the `Reward_Diamond_Num` text with a regex and assert that it isn't empty. I close the log and click the same start button, which now acts as collect. Then I wait until `Diamonds()` rises by exactly that amount and the button is back to "Explore". Comparing against the number shown in the log ties what the UI promises to what is actually credited.

For the recall edge case, I start another expedition and click the button again. The confirm dialog "Recall the expedition?" should appear, and after OK the button should read "The crew is reorganizing.". The test only asserts the reorganizing state, so nothing is collected here. I don't check the balance after the recall; the cooldown text is the observable outcome I pin down.

For space migration, the account starts fresh. A release build asks the building table for a Starship that doesn't exist in this data. So I flip `ApplicationManager.m_AppMode` to `AppMode.Debug`, and I note that in a comment so the next reader understands it. I give the player 7 diamonds through `DiamondChange2Server.ChangeDiamond` and wait until the balance reads 7. I raise population by 5000 so the migration is affordable. Then I open the space tab and keep a reference to `GetSpaceList()[0]`. I click the first item's `Btn_Go` and confirm the dialog.

The assertions after confirming each check one thing. `migrantPlanetsNum` should become 1, and diamonds should still be 7, because a migration resets the planet but keeps the premium currency. `migrantCost` should equal the `m_LevelCost` of the chosen offer's `LivableDataGenerate` entry. The server's saved `userData.migrantPlanetsNum` should reach 1. `GetSpaceList()[0]` should no longer be the same object, showing the offers were regenerated. Both tests start with `Sandbox.Isolate()` like their neighbours, so no production code needs to change. I name them with E-prefixes so they sit with the related cases in this suite.